When the meter data is read group by group (the load-profile groups read under OBIS codes such as 1.0.1.6.0.254, 1.0.3.6.0.254, 1.0.9.6.0.254 and 1.0.1.2.0.254), a group's values can end up on the wrong rows of the grid. This happens whenever an earlier group's value read fails. Each group's values should always appear on the rows created for that group, so the displayed readings match their labels.

Right now each group calls createColumns, which adds that group's rows to dataGridView1 and returns a count in tmp. ShowDataEx then writes values starting at offset, and only after that is offset advanced by tmp. The existing comment says it: the offset only advances when the value read succeeds. If a group's rows get created but its value read fails, offset stays behind the rows already in the grid. The next group's values then land on the previous group's rows. The cause is that offset is a running tally kept apart from the grid, and it gets out of sync on the failure path.

The simplest robust fix is to set offset to dataGridView1.Rows.Count right before each createColumns call. The grid then decides where the next group starts, whatever happened to earlier groups. I'm doing that in each of the four group blocks rather than adding an offset += tmp on every failure branch. Those branches are spread out and easy to miss. Also, tmp may not equal the number of rows actually added. The existing offset += tmp can stay; it becomes redundant, and the comment should be reworded to say offset is reset per group. One thing still needs a look: whether the grid has an extra new-row placeholder (AllowUserToAddRows), because that would shift Rows.Count by one. A test should make one group's read fail and check that the following group's values fill its own rows.